Several local variables in the document converter have cryptic, misleading or misspelled names. One is `theme`, which actually holds a colour scheme. One is `numPart`, which holds the numbering element and not the part. One is `sizeVol`, a typo for a size value. The list marker uses `lfs`, `lfont` and `lbrush`. These names slow down anyone reading the style-cache, border and list-marker code. I'd like them renamed to say what they hold, with no change in behaviour. The same clean-up is happening across the other converters and services.

The converter builds a style cache from the Word document's main part. It reads the theme's colour scheme into a local called `theme` and registers sixteen keys through the local `AddThemeColor` helper. The keys run from dark1/text1 through accent1–6 to hyperlink and followedHyperlink. Then it reads `NumberingDefinitionsPart?.Numbering` into `numPart` and walks its `AbstractNum` and `NumberingInstance` children. Elsewhere, the border conversion pattern-matches `border.Size?.Value` into `sizeVol` and clamps it by dividing by eight into the 0.35–6pt range. The list-marker drawing code resolves a bold Segoe UI font from the first token's size, or 10.5 when there is no token, and names the results `lfs`, `lfont` and `lbrush`.

None of this is broken at runtime. The problem is that the names lie or say nothing. `theme` suggests the whole Theme object when it is only the `ColorScheme`. `numPart` suggests an OpenXml part when it is the `Numbering` root element, and a reader could easily reach for part-level APIs on it. `sizeVol` looks like "volume" and is simply a misspelling of "value". The `l` prefix on the marker locals gives no hint that they belong to the list marker. The need is readability, so I want names that match the expression on the right-hand side.

I'll rename them to `colorScheme`, `numbering`, `sizeVal`, `markerFontSize`, `markerFont` and `markerBrush`. I could instead restructure things, for example by splitting the colour-scheme loop into a table of key and property pairs, or by pulling marker drawing into its own method. But that mixes refactoring with renaming and makes the change harder to check. Pure renames keep the review trivial: every use of an old name must map one-to-one onto the new one, and control flow stays identical. The `markerY` local already uses the marker prefix, so the new names line up with it.

Edge cases are about scope and shadowing. `AddThemeColor` is a local function declared inside the `if` block, and it takes its argument as `container`, not as the outer variable. Renaming the outer variable therefore doesn't touch it, but I should check that nothing inside the helper refers to `theme` by closure. `numbering` must not collide with any other local or field in that method. The two `foreach` loops both need the new name, and so does the null check. In the border method, `sizeVal` is a pattern variable declared in the `if` condition, and it appears in the condition, the comparison with zero and the `Math.Clamp` call. All three must change together. The marker locals are block-scoped inside the `IsFirstLine` branch, and the `DrawString` call is their only consumer beyond their own declarations.

The same naming pass is under way in the markup parser, the batch conversion service and the EPUB reader, with renames such as `headingMatch`, `resultsQueue`, `successCount` and `spinePaths`. This file only needs to be internally consistent, though. No public signature changes here, so no callers elsewhere need updating. I'll still search the file for any stray reference to the old names, such as comments that mention `numPart`, and let the compiler confirm nothing dangles.

Since behaviour should be byte-for-byte identical, tests should pin down existing output rather than new features. A Word document with a theme should still resolve text1 and accent colours the same way. A numbered list should still produce the same abstract-number levels per instance. A border of size 4 should give 0.5pt, size 12 should give 1.5pt, and extreme sizes should still clamp to 0.35 and 6.0. A rendered first line with a list marker should draw the marker at the same position and size, falling back to 10.5pt when the line has no tokens. If existing golden-output tests cover the converter, a clean build and unchanged results there are enough.